Three player-facing abilities have no coverage in the ability tests: throwing a grenade at a civilian, returning an agent to its beacon, and respawning a dead agent from its HUD portrait. A regression in any of them would go unnoticed. Each should be driven the way a player would, through the HUD press or click. Each should then be checked for its effect, with no exceptions thrown. The effects are that the grenade lands and hurts the clicked civilian, that the agent starts heading back to its beacon, and that clicking a dead agent's portrait brings the agent back and charges exactly the shown respawn price.

The ability tests already press abilities on an agent and check their effects, for example that stealth cloaks the agent. Nothing exercises the projectile throw, return-to-base or HUD respawn paths, though. Each of these crosses several systems: animation events, projectile flight and explosion, state stacks, the money manager and the HUD. I want them driven through player-like input and not by pushing internal state. The companion beacon test moves the same way, replacing a direct PushStateBasicInteract with pressing ability 1348 and advancing it on the beacon.

For the grenade I press the first recorded m_AbilityThrowProjectile, click the civilian, and wait a couple of frames. Then I fire the "GrenadeThrown" animation event myself, probably because the test scene doesn't play the throw clip's events on its own. I wait up to 600 frames for the civilian's health to drop below 100. For return-to-base, pressing the recorded ability should leave a StateReturnToBase on the agent's stack, and finding that state is enough. For respawn I kill the agent and wait for ShouldShowRespawnButton. I top up funds by 5000 so the price can be paid, then read the funds and GetCurrentRespawnCost before sending a left-button pointer click to the agent's selector button. I look the agent up again through AgentAI.GetAgent, since respawning may probably replace the instance.

The tests should pin down the exact fund deduction and not just "less money". Every test should also assert that Thrown() is empty. Scene setup also gains m_TrailFx as a TrailArc, which is probably what the grenade's flight needs.